When a signed-in player restarts the game, the restart should sign them in again on the session their social network keeps. Their name and their friends who play must stay on the server. The referral bonus they already took must not be paid a second time. The test harness's simulated restart has to behave like a real relaunch so that tests can check this.

The BootTest reset models what a process restart throws away. It clears the unique id, re-inits UserData, zeroes lastTale and messageShowCount, and drops cloud listeners, HomeIcon's Java class and AppsFlyerHelper's _isInited flag. It leaves firstName and lastName on UserData.instance. A sign-in set those, and a real restart would lose them, so a test could pass on names that are really only still in memory. The reset also never sets VKSDK.isInit back to false. Only SocialTests clears it, in its own setup, and only once per test, not on every Boot(). A second Boot() inside one test would then find the VK SDK already started.

I'll null both names in the reset and clear VKSDK.isInit there as well. The session the SDK keeps stays on the device. Main.Sync is changing alongside: it loads the local copy, then signs in again when the account is synchronized. The reset should make that re-sign-in actually happen. The new social test signs in on vk 210002 and takes the bonus on the bonus scene. After a restart, the server should still hold "Sergei", friend "210001" and PromptReferalLevel "1", and bulbulyatorActive should be false. The same test then checks an ok sign-in and restart, which should keep "Oleg" and friend 570000000001.